The check that stops grouped instalment rows from mixing intragroup and non-intragroup subjects runs only when the automatic accounting import module is licensed. It should follow the dedicated intragroup module, like every other intragroup feature, so those customers get consistent behaviour.

Right now the mixing check counts intragroup and non-intragroup rows through GetNrRigheInfragruppo(true) and GetNrRigheInfragruppo(false). It runs only when three things hold: ModuliGestionali.ContabilitaImportazioneAutomatica is licensed, Entity.Impostazioni.GestisciPrimeNoteInfragruppo is on, and RigheScadenzeMS.Master is not empty. The module test is the odd one out. It has nothing to do with intragroup journal entries. Elsewhere the same feature is gated on PrimaNotaInfragruppo, EdiMultiazienda, Bilancio, ModuloContabile, Gruppo and others. So whether the SoggettoInfragruppo column shows and whether this check runs can disagree for the same customer.

I'm moving all of these onto ModuliGestionali.Infragruppo. Here I'm only swapping the module and keeping the company setting and the empty-master guard exactly as they are. I'm not dropping the licence test and relying on the setting alone, because that would change behaviour for unlicensed installations. One consequence is that a customer with the import module but not the intragroup module loses the check, and the reverse case gains it. The column-hiding screens and the query builder that emits SoggettoInfragruppo have to change together with this one. A test should confirm the counting happens only when Infragruppo is licensed, the setting is on and there are grouped rows, and that it is skipped if any of the three is missing.